The quest tests skip the game's own screens. They call the network starts directly, fill in the helper pick by hand, and build the sortie's connect type through reflection. So they show that the server answers, but not that a player can reach a quest from Home. The helper page, the confirm page, the stamina check at the decide button and the quest page's opening stage all go untested. I want these tests driven by the taps on Home's and Main's buttons, from the quest page to the battle and back. Each test should also start from known server progress and stamina rather than whatever earlier tests left behind.

Right now each quest test talks to `Go.net` directly. `StageListShowsTheFirstDungeon` calls `StartDungeonList` and reads `missionInfo.normalDungeonCurrent`. `HelperPickListsOtherPlayers` calls `StartHelpers` and `ApplyHelpers` itself. `SortieToMain` goes further: it sets `playerInfo.friend`, `friendInfo`, the battle type and the dungeon and stage indices by hand, pulls the non-public `ConnectTypeCreateToken` type through reflection, and hands it to `HomeManager.StartConnecting`. None of this checks `PageMissionTop`, `PageFriendList`, `PageMissionConfirm`, or how `OnClickStageDecide` chooses between the helper list and the stamina shop. A regression in any of those pages would still pass.

The other problem is state. `RefillStamina` only tops stamina up, and the stage range check (`InRange(..., 0, 1)`) exists because an earlier win may already have cleared stage 0. I'll add a `FirstStage(stamina)` helper that waits for Home to be idle after any previous battle. It then sets the server's stamina, removes "0/0/0" from the cleared set, puts the reached entry for dungeon 0 back to the first stage, and syncs. The assertions can then be exact: `dungeonIndex` and `stageIndex` are 0, and the selected stage label matches the first stage's title. This depends on `Setup.Server`, `Setup.Sync`, `Client.Tap`, `Client.Shows` and `PlayerTaps.Idle` being able to do this. Those helpers still need a look, and they may need to be added or extended.

The flow itself follows what a player does. `QuestPage` taps `OnPressTab3`, then `OnClickButtonMission`, and waits for `TransitMode.Dungeon`. `Decide` taps the stage's `HMStageButton` and then `mo.decideBoxCollider`. `SortieToMain` picks a helper from the active `friendPlates` ordered by `index`. It skips negative indices, since those plates probably aren't bound to a user. It taps `OnClickPlateButton`, waits for `Confirm`, taps `OnPressProgress`, and waits for Main's `Deploy` phase. If no plate shows up, the failure message includes `newUserList.Count`, so an empty server list can be told apart from a page that never filled. `SortieToMain` becomes internal so other test classes can share it, in the same way they already use `Phase()`.

Some tests don't fit this flow, and I'll drop them. `SortieWithoutEnoughStaminaIsRefused`, `SneakWithAUsedTokenAsksForANewOne` and `SneakIntoAStageNotReachedIsRefused` test server refusals that the UI never sends: the decide button won't sortie without stamina, and the page only offers reached stages. In their place goes `DecideWithoutEnoughStaminaOpensTheStaminaShop`. It starts with 1 stamina, taps decide, and expects `StaminaShop`. It also counts "friend/helpers" entries in `ServerLog` under its lock, before and after, to show that no helper request went out. I'll also drop the expired-milestone check in the give-up test, because it needed a raw `StartBattleMilestone` call. `SortieWithAHelperSpendsStaminaAndFixesTheEnemySets` becomes a stamina assertion (50 - 3) inside the win test.

There are a few edge cases. `QuestPage` taps `OnPressTab3` first, so the next test's `QuestPage` starts from Home even when a test, like `StageListShowsTheFirstDungeon`, does not end there. After the win, the test waits for `PlayerTaps.Idle()` and `net.isDone` before opening the quest page again. `FirstStage` waits the same way, because the scene change back from Main can still be running. The `Sortie` and `RefillStamina` helpers may still be used by the tests I keep, so I'll leave them in place.

Together the tests should pin down the following. The quest page opens on the first uncleared stage, with its button active and the right label. Decide with enough stamina shows the helper list in `Select` mode, without the player's own id. With too little stamina it shows the shop and sends no helper request. The sortie reaches `Deploy` with the picked helper in deck slot 5. After a win, the quest page opens on stage 1.